For TDMM4PD devices, the server's block cache holds the first type 4 block twice: once as pulses and once as the matrix. The signal handler then has to strip out the duplicate pulse data. The cache should hold each block once, so downstream code can read pulses without any special handling.

When deviceType is "TDMM4PD", pulseBlockType is set to 4, which is also the default matrixBlockType. If matrixNeeded is true, the code still pulls the first type 4 block out as the matrix. The existing comment admits this: those blocks are read both as pulses and as the matrix. The signal handler in the other file works around the duplicate by dropping repeated pulse payloads whenever _pulseBlockType is 4. That fix is in the wrong place. It also compares byte contents, so it would drop genuinely identical pulse blocks too.

The fix is to skip matrix extraction when matrixBlockType equals pulseBlockType. A TDMM4PD has no matrix, so leaving matrix unset is correct. Other device types are unaffected as long as their two types stay different, and the DALNORIO branch probably needs a check to confirm that. Once this is in place, the dedup in the handler comes out. A test should show that a TDMM4PD range yields no matrix and that every type 4 block appears exactly once as pulses, including two blocks with identical data.